The CRM wizard control content reads a field's design-time value through redundant casts to SolriVoPart. This happens on the single-value date field and on many sibling controls. The casts add noise and can hide type mistakes. Reads should use the value's own type directly, with unchanged behaviour.

In this date control, _singleValue is cast to SolriVoPart three times just to read DesignTimeValue. The first read checks for an empty string, the second compares against CrmSharedResources.labelTodaysDate to switch UseTodaysDate, and the third converts the text with Convert.ToDateTime for datePicker.Value. Comments elsewhere say these casts rely on SolriVo deriving from SolriVoPart. If so, an upcast adds nothing and DesignTimeValue is reachable on the SolriVo directly. The inherited member probably gives the same result. I still need to check that SolriVo does not declare its own DesignTimeValue that would hide the base one.

I'm applying the same clean-up across the sibling controls: the list, combo, URL, multiline and single-value validators, and the mapping grid. The parallel ((Event)Event) casts in the wizard page go too, so the style stays consistent. Parsing, the "; " splitting and the empty checks stay exactly as they are. A test should pin three cases: an empty value leaves the picker untouched, the today's-date label turns UseTodaysDate on, and a short-date string round-trips into datePicker.Value under the current culture.